Cards whose skills are meant to change the other cards in the player's hand, such as lowering their cost, widening their targeting or limiting how long their units last, have no effect on those cards today. Playing such a card should modify every card currently in hand, and the played card itself should not keep those changes.

When a card is used, CardHandAgent currently calls ResetCardProperties on it before ApplyEffect. ApplyEffect then runs each skill component's ApplyEffect against the agent. Nothing ever visits the cards sitting in hand, so a skill built from CardInHandMod components never reaches them. I'll collect the CardInHandMod components under cb.CardSkill, including inactive ones, and apply each one to every entry in AllMyCards whose mCardStatus is InHand. Deck and used cards stay untouched. Going through AllMyCards with a status check, and not keeping a separate hand list, keeps one source of truth.

The played card may still count as InHand while its effects run. If so it would pick up its own mods, so I'll move ResetCardProperties to after ApplyEffect so the played card is left clean. Separately, EFFECT_CARDREPLACE changes too: the card it picks goes straight to InHand and no longer becomes NeedReplace.

A test should cover this. After the Levy and Battle Orders skills, a remaining card should cost 1 less, target any formation, and have a unit that is eliminated after its shortened lifespan. A draw effect should take the hand to five cards.